Clean up the road-width classification in MGAiRoad. SetRoadWidthType looks up an MGRoad component it never uses, and it names its lowercased prefab name as if it were a member field. Behaviour should not change, but the method should read clearly and carry no dead code.

SetRoadWidthType starts by fetching an MGRoad through GetComponent and then never touches it. Other is returned unchanged, as the comment says. Otherwise widthType becomes undefined and the type comes from prefName lowercased. The result is checked for the substrings "double", "single" and "rail", and a name with both single and double, or with neither, stays undefined. I'll drop the unused lookup. I'm assuming GetComponent has no side effect here, which it probably doesn't. I'll also rename mPrefabName to prefabName, because the m prefix suggests a field when this is a local. I'm not restructuring the isSingle/isDouble booleans, so this stays a pure cleanup.

The same tidy-up of misleading names and dead locals runs across MGRoad, MGCrossRoadPoints and MGPath, and nothing there changes behaviour. A test should feed prefab names in mixed case, with both keywords, with neither, and with "rail", and check that the widthType results are the same as before. It should also confirm that Other is never overwritten.